A test in `_3iT1Tests` that checks `PersistSettings` times out is flaky on slow or loaded machines. With a short timeout applied to the whole device, opening the connection or reading the scan frequency can also time out. The test should fail only when the persist behaviour itself is wrong.

Right now the test builds a `Device` against a local fake listener with `Timeout = 1000` and keeps that one timeout for the whole run. That covers `Open`, the `PersistSettings` call that is meant to throw `TimeoutException`, and the two later `GetScanFrequency` reads that are meant to return 10 after a `Thread.Sleep(1500)`. Only the persist step should hit the fake server's delay. But on a slow CI box, connecting or exchanging a normal request can get close to one second and trip the same limit, so the test fails for the wrong reason.

I could raise the timeout for the whole test, but then `PersistSettings` would no longer time out and the assertion would break. So I'll start with a generous 10000, drop it to 1000 just around the persist call, and restore 10000 for the reads afterwards. The sleep stays as it is, so the late reply still arrives before the reads. The test should still show two things. The persist times out. The stale reply does not corrupt the next two `GetScanFrequency` results. I'll add a comment explaining why the timeout changes.